When the catcher form is shown, both of its X windows (the whole window and the client window) should have their background cleared to show the desktop. Today the window handles are looked up outside the X display session, and a separate session is opened per window. Both windows should be handled in one session, with the handles resolved where they are used.

Right now ShowDesktop resolves the internal Hwnd object through reflection on System.Windows.Forms.Hwnd.ObjectFromHandle. It then reads the WholeWindow and ClientWindow properties outside of Run. After each read, it calls Run for that window to set the background pixmap to 1 and clear the window. So the handle lookup happens outside whatever context Run sets up, which probably includes holding the display. Any change to those handles between lookup and use would go unnoticed, and the display work is split across two separate Run calls.

I'll wrap the whole body in a single Run. The Hwnd lookup, the property reads and both XSetWindowBackgroundPixmap/XClearWindow pairs then all happen against the same display in one pass. Whether catcher.Handle can safely be read inside the callback depends on how Run invokes it, which still needs a look. A test should check that both windows get their background set and cleared, and that Run is entered only once.